The story tests for the bridge do not cover whether a player's agreement to the use policy is recorded. There should be a scenario showing that a signed-in player starts without app agreement, that the terms status reports the current use-policy revision, and that agreeing to the app terms alone is kept.

The story tests already drive the bridge through a BridgeWorld that signs in and polls with BridgeWorld.Wait, and purchases have a scenario next to this one. The terms flow does not. I plan a story test that fetches the terms status through ITermsService, then fetches the use policy through IAgreementService from inside the status callback, so both are captured together. It then calls Agree with only the first flag set. Every error callback fails the test with the error's message, so a bridge fault shows its own message and not a wait timeout.

The assertions pin down four things. A fresh player has App false. The status's UsepolicyRev matches the policy's Revision. The returned terms show App true. Tradelaw stays false, since only the first flag was passed. I assume the first flag of Agree maps to App and the second to Tradelaw; I still need to check that against the ITermsService signature. Each wait must succeed before the values are read, so null results fail cleanly.